When a booking check rejects a sale or a return because it would drive a value negative, the error only lists the affected keys (KeyAgru, KeyAaus, PosRef, KeyFili). It does not say why. A sale that overdraws stock and a return that exceeds the previous turnover look the same. The message should state the reason in plain German for each case, still followed by the keys.

Right now `PruefeBuchung` returns a `FehlerObjekt` when a `Umsatz` cannot be booked. Its text carries the key listing "KeyAgru 100, KeyAaus 1, PosRef 1, KeyFili 10", and `EingefuegterSchluessel` is set to "100,1,1,10". The test for a quantity of 4 checks the message only for that key text. For a return of -3 the test checks only `HatFehler()`, so nothing tells the user, or the test, which rule was broken. The two cases need different wording: a sale that makes stock negative, and a return that makes turnover negative. The mapper probably already knows which case it is in from the sign of `Menge`.

I'll keep the texts in the ElvoNex resource dictionary rather than hard-coding German strings in the mapper, because that is where the other user-facing labels live. I'll add two entries there, each ending in ": " so the key listing can follow directly. The mapper then puts the matching text in front of the keys it already produces. The test should pin the full prefix plus the start of the keys for both cases. The return case also needs its own message assertion instead of only the error flag. The boundaries stay as they are: -2 and 0 pass, 4 and -3 fail.